Some names in the commission code say something other than what the thing does. The alias for PX.Objects.AR.ARInvoiceType reads as a document-type alias, and the string helper named for camel case actually upper-cases the first letter. Rename both so a reader is not misled, with no change in behaviour.

This file aliases PX.Objects.AR.ARInvoiceType as AR_ARDocType, and that alias feeds the List attribute on TALMETIACommission.InvoiceDocumentType. The name suggests the AR document-type class rather than the invoice-type list, so someone reading the attribute could assume the field takes the wider document-type set. I'm renaming the alias to AR_ARInvoiceType so it matches the real class. It resolves to the same type, so the dropdown values and the PXDBString(3) column stay exactly as they are. The sibling aliases AR_ARDocStatus and AR_Customer stay untouched. Other uses of AR_ARDocType in this file probably also need updating, and I'll check for them.

The string extension ToCamelCase upper-cases the first character, which is Pascal casing, so I'm renaming it to ToPascalCase. I'm keeping the body unchanged. That means strings that are null, empty or a single character still come back as they are. Both call sites in the processor, in the GetPropertyValue lookups, have to follow the rename. A test should confirm that "field" becomes "Field" and that a one-character input is returned as is.